Lookups into the client's constant config table (configConstPool.GetCfgConstVo) use bare integers such as 25, 26, 27 and 82 in the guild creation panel, and 12, 14, 15, 16, 37, 72, 80, 91, 92 and 9 elsewhere. A reader cannot tell what a lookup fetches without a comment or the config sheet, and a wrong number compiles silently. Every call site should instead refer to the constant by a descriptive name (guild creation level, gold and diamond limits, emblem reset cost, shop refresh item and count, and so on). Behaviour must stay exactly the same.

In the guild creation panel, the initialisation code fetches constants 25, 26, 27 and 82 and writes their values into the level, gold and diamond labels. BtnClick fetches 25, 26 and 27 again before running its checks in order: level, gold, diamonds, name, banned words. The btn_reset_emblem case fetches 82 once more and compares it with the role's diamonds. The meaning of each number lives only in the comment that says 25, 26 and 27 are the level, gold and diamond requirements and 82 is the emblem reset cost. Nothing ties the two sets of lookups together, so a typo in one place would quietly make the labels disagree with the checks.

My plan is to use a shared set of named ids in ConstForClient, which the other call sites will reference too. Each name maps to the number used today:
- GUILD_CREATE_LIMIT_LEVEL, GUILD_CREATE_LIMIT_GOLD and GUILD_CREATE_LIMIT_DIAMOND replace 25, 26 and 27.
- RESET_UNION_EMBLEM_COST_DIAMOND replaces 82.
- SHOP_REFRESH_ID and SHOP_REFRESH_NUM replace 14 and 15 in the shop panels.
- JINGJICHANG_OPEN_LEVEL, EQUIP_MAX_LEVEL, MILITARY_ATTACK_TIME, SHIP_START_LEVEL, ECTYPE_SWEEP_COST_DIAMOND, BOSS_Kill, EVENT_BUY_COST_DIAMOND and EVENT_BUY_COST_DIAMOND_DOUBLE cover the remaining call sites.

I considered caching the CfgConstVo objects once in the panel, since the same ids are fetched twice. That would change when values are read, which matters if the config reloads, so I'll leave the reads where they are and only swap the argument. Writing local const ints per file would also remove the magic numbers, but the same ids appear across many panels, and one shared definition avoids drift.

The main risk is a wrong mapping. Each name has to resolve to the same integer the call used before. For example, SHIP_START_LEVEL must still be 80, even though the comment in QuickBeStrongPanel calls it the role level needed to open the panel. Several names are odd, such as JINGJICHANG_OPEN_LEVEL, BOSS_Kill and SHIP_START_LEVEL. I'll keep those exact spellings so every call site can refer to them consistently, and I won't rename them here. The surrounding comments that cite "constant 82" or "const 12" can stay; they still say which config row is meant.

Beyond the visible panels, the same replacement probably applies in further files that call GetCfgConstVo with literals, and those still need a look. The guild test's literal 25 should use the name too, so the test and the panel cannot diverge.

The guild test already pins the behaviour that matters:
- btn_reset_emblem advances emblemClickNums to 1 and sends REQUEST_RESET_UNION_EMBLEM.
- The tip sequence includes error 2048, formatted with the configured level.

If that passes with the named ids, the mapping for 25 and 82 is still not confirmed, because the test reads the level through the same name. All the ids rely on compile-time equality with the old literals.